The signage utility's code-behind is full of dead stores and redundant allocations. Tables are created with new DataTable() and then immediately overwritten by a query result. Locals are declared empty and assigned on the next line. Some variables, such as an unused SQL string or a channel count, are computed and never read. Compiler and analyzer warnings pile up, and readers waste time wondering whether these values matter. The wanted outcome is quieter, clearer code with exactly the same behaviour: the same queries, the same UI text filled in, the same return values.

Throughout this window class the pattern is the same. A DataTable is instantiated, then the variable is reassigned to whatever SelectDB or CommonFunction.LoadDefaultSetting returns. ReloadDB does this several times in a row, re-newing objT before each LoadDefaultSetting call. GifLoading and vTaskGifLoading set PicPath to string.Empty and then overwrite it with GetProgramPos. bCheckUploadFile declares an strSql it never reads in the lines here. Another method computes nCount from SettingChannelCount(Layout) and never uses it. None of these affect results. The throwaway DataTables only create garbage, and the unused locals generate warnings.

The fix is to collapse each declare-then-assign into one initialization and to return query results directly instead of going through a temporary. In ReloadDB I keep objT as a single declared-but-unassigned DataTable. That is fine because every path assigns it before it is read. I could instead split it into separate locals per setting category, but reusing one variable keeps the method's shape familiar and the change minimal.

The edge case I have to be careful about is side effects. Dropping nCount means SettingChannelCount is no longer called in that method. If that function mutates state, such as UI or fields, removing the call changes behaviour. I need to check its body before deleting the call. bCheckUploadFile still calls it and uses the result, so only the unused call site goes away. For the DataTable changes, I am relying on SelectDB and LoadDefaultSetting returning a non-null table. The old code overwrote its new DataTable anyway, so a null would already have thrown on .Rows. The same cleanup applies in sibling files: LoadGroup, LoadBm, GetFailHistory, the HttpAPI helpers and language binding. I'll also drop an int.Parse(IndexOf(...).ToString()) round-trip, a stray double semicolon, and a Length + 1 - 1 expression. I'll read each of these carefully so the comparisons stay arithmetically identical.

Tests should pin behaviour, not structure. ReloadDB should still populate TbDefPw, TbDefGroupName and the bookmark default from LoadDefaultSetting when rows exist, and leave them alone when the tables are empty. The query helpers should return the same rows for the same parameters. A clean build with fewer unused-variable warnings is the other signal.